Before a function opens, this form needs one place that confirms the database is present and then runs the existing security/licence check. It should return a single status that callers can test, where 0 means all is well. It also needs two helpers. The first warns the user when the computer's date looks wrong, meaning the newest recorded operation is dated after today. The second stores the C: volume's serial code in the hardware-data table. Today each caller has to chain these steps itself, and nothing catches a wrong system date. That date matters because operations are recorded by date.

The form already has the pieces: ControlloDB checks that the database is present, controlloSecutityDEMO runs the security/licence check, and the shared ReFunControlli variable carries the result. No single routine runs them in the right order and hands back one value. So each opening path has to repeat the sequence, and the paths can drift apart. I want one function that calls ControlloDB, runs the security check only while ReFunControlli is still 0, and returns ReFunControlli.

The order is deliberate. Running the second check after the database check has already failed adds nothing. The contract with callers matters just as much. They reset ReFunControlli to 0 after using it. A denial that ControlloPermesso records earlier has to stay in place until that reset. I'll write this in the summary comment so no one later decides to clear the variable inside the new function. I still need to look at whether ControlloDB itself ever resets ReFunControlli to 0. If it does, that would erase an earlier permission denial, and the summary would be wrong.

For the date check, I open objConnection if it is closed and read Operazioni ordered by Data descending. I take the first row and compare its Data with Date.Today. Only a strictly later date triggers the exclamation warning, so a record dated today stays silent. The ID column comes back with the query but plays no part in the decision. I close the connection afterwards. Some edge cases need a look. With an empty Operazioni table, reader.Read finds no row, so reading the value ends up in the error handler instead of simply skipping the check. An exception that jumps to the handler also skips the close step.

The hardware routine calls GetVolumeInformation on "C:\" to get the volume serial number. It counts the rows in DatiHardware, then either inserts the row with ID 0 or updates CodiceHD on that row. The value goes in through a parameter, as a string. Counting first keeps the table at a single row no matter how often the routine runs. I still need to confirm that GetVolumeInformation is declared with a signature matching these arguments. The writes use ExecuteScalar and assign the result to an OleDbDataAdapter variable. That mirrors other code in the project, but ExecuteNonQuery would say what is meant more plainly.

For errors, I follow the On Error GoTo style this file already uses instead of the Try/Catch found in some other forms. On failure the handler shows the "Unexpected error" message naming the form. It also appends the date, time, error number, Err.Erl line and description to Error.log in the startup folder. When there is no error, it just exits. Keeping one style inside the file makes the handlers easier to compare. Callers still need wiring. Every place that opens a function should call the new check and act on a nonzero result, and I need to find where the date warning and the hardware write are meant to be called.

Tests should pin these down:
- The check returns 0 when both steps pass.
- It returns the database status without running the security step when ControlloDB fails.
- A denial set by ControlloPermesso still comes back from the check.
- The date warning fires only when the newest Data is strictly after today.
- Repeated hardware writes leave exactly one DatiHardware row, ID 0, holding the current serial.